The property container's string and binary conversion methods use terse, inconsistent local names: `str` in `ToString` and `ToReadable`, `array` as the `Deserialize` parameter, and `val` throughout the deserializer and the text parser. This makes the code harder to read and maintain. I want these names replaced with clearer, consistent ones across the formatting, binary deserialization and text-parsing paths. Behaviour must not change at all. The same output strings, the same parsed values and the same success or failure results. Only readability should improve.

Three paths in this class build or consume property data. `ToString` and `ToReadable` walk `props` and append key=value pairs into a local called `str`, one separated by newlines and the other by commas. `Deserialize` takes a `byte[]` named `array`, wraps it in a `MemoryStream` and `BinaryReader`, and for each entry reads a type tag and adds a typed local named `val` to `props`. The text parser splits each line and trims the second part into a `val`. It then switches on the runtime type name of the existing property and converts `val` with `SetString`, `SetInt` (handling the `0x` and `0b` prefixes), `SetFloat`, `SetBool` or `GetColorFromString`.

Nothing here is broken. The issue is naming. `str` tells the reader nothing about what the method returns. `array` names the container type instead of its role. `val` is an abbreviation repeated in every branch. My plan is to rename them consistently: `result` for the accumulated string, `data` for the serialized input, and `value` for each decoded or parsed item. These names describe purpose, and they fit the method names already in the file, such as `Serialize` and `Deserialize`.

I am keeping the change to a pure rename rather than folding in a restructure. Examples would be switching the string concatenation in `ToString` to a `StringBuilder`, or collapsing the repeated `props.Add(propString, ...)` calls. Those would be reasonable follow-ups, but mixing them in makes the change harder to verify as behaviour-preserving. I also leave the branch structure in `Deserialize`, the catch block and the `this.props` versus local `props` split in the parser exactly as they are.

I need to check a few edge cases around the new names. `value` is a contextual keyword in C#, but only inside property and indexer setters and event accessors. As a local in an ordinary method it compiles fine. Each `value` in `Deserialize` is declared inside its own `if` or `else if` block, so the declarations do not collide, just as the `val` declarations did not. The `Color` branch keeps its separate `colval` local, so nothing there conflicts. In the parser, `value` lives in the same scope as `propName`, `type` and `col`, none of which share its name.

The parameter rename on `Deserialize` is the one change visible outside the method body. Positional callers are unaffected. Any caller that passes the argument by name, as `array:`, would stop compiling, so I need to search the project for that before finishing. The same applies if anything reflects over parameter names. The local renames in `ToString`, `ToReadable` and the parser have no external reach.

Tests should pin down that behaviour is unchanged. `ToString` and `ToReadable` should produce identical text for a known set of props, including the trailing newline or trailing ", ". A serialize-then-deserialize round trip should restore each type: string, int, float, double, bool, byte array, Color and Vector3. `Deserialize(null)` should still return false. The text parser should still read hex, binary and float-formatted integers, floats with invariant culture, booleans and colours into the right properties.